Dragging a check box from a page into a group in the interview editor's tree gives a broken group layout. The group already holds a radio button with an option. The moved control keeps its vertical position from the page, so it can land on a row the group already uses. When saved, one cell of the group's layout then holds two different elements. Moved controls should go below everything the target container already shows, as pasted controls do. Undoing the drag should return the page's layout to exactly what it was.

The move command visits each node being moved, then adds its remove command, and passes relative layout through from the caller. It never touches the controls' positions. A control's Top means something only inside its old container. Once it is reparented into a group, that same Top can fall on a row the group already uses, such as the row where an option was just added under the radio button. The saved group layout then has a td holding inserts for two different name/answer pairs, which is the collision being reported.

My fix is in the move command. Relative layout has to be on, and the target container must differ from the source container. For each side I take the node itself if it is an ILayoutableContainer, or else what FindContainer returns. When those hold, I shift the moved controls so the topmost one sits at the container's last row times GridSizeY. All moved controls get the same offset, taken from the smallest Top among them, so a group of nodes keeps its own arrangement rather than being stacked anew. This matches the note that moved nodes go together below all rows, as pasted nodes do. I could have let the save step resolve the overlap, or placed each control on its own, but either would break the relative layout or skip undo. Each shift goes in as a SetValueCommand on "Top" in the same command list, so undoing the move undoes the shift with it. The shift must be queued before the remove command. I still need to check that GetLastRow means what I think, the row below the last used one rather than the last used row itself.

Several cases skip the shift. A move inside the same container keeps its positions, which is why containers are compared. Nodes that are not ILayoutable, or whose layout elements are not Controls, give an empty array, so nothing is done and Min never runs on an empty set. A target with no container also does nothing. The command file needs System.Linq and System.Windows.Forms for OfType, SelectMany, Min and Control.

The test builds a page with a text box and a check box. It adds a group, puts a radio button in the group and adds an option under it. It selects the check box, saves, and records the page layout. It then drops the check box on the group's tree node through HandleDragDrop. The data object wraps an InterviewItemCacheMapper, and the drag source is set to the page. That needs a using for the InterviewEditor namespace. The test asserts the check box's parent is now the group, saves again, and checks that no td in the group's layout has more than one distinct name/answer insert. It then clicks undo and asserts the parent is the page again. It saves, deletes the temp file, and asserts the page layout equals the recorded one. That last check pins down that the Top shift is fully reversed.